The V2_36 generic data object starts every new record with a functional-field association and an edit operation. Senders who never set these cannot be told apart from real choices. New objects should start with an explicit "not set" association and the update operation code used across versions. Records also need an invalid-record flag and external and internal client and tenant identifiers.

Today the protected GedmObject constructor in WELDAVIK.DataModel.Old.V2_36.Generic sets GedmAssociationType to FunctionalField and GedmOperation to GedmDataOperationKind.Edit, and it initialises the string fields to empty. Every model version picked its own default association (None, NA, Standard, Unknown, FunctionalField), so an unassigned value looks like a deliberate one. I am moving all versions to GedmAssociationType.NotSet. The operation is moving to the short letter codes or to NotSet, and for V2_36 Edit becomes GedmDataOperationKind.U. I should confirm that NotSet and U exist on the enums this namespace uses. The comment above the operation line will then describe the old defaults, so it needs a look.

I am adding the same five members to each GedmObject variant and to the Indm confirmation classes. These are IndmInValidRecord, GedmClientIdExternal, GedmClientTenantIdExternal, GedmClientIdInternal and GedmClientTenantIdInternal. They carry no ExportIgnore attribute, so they probably serialize, and any consumers or mappings between versions still need checking. A test should pin down that a new derived object has association NotSet, operation U, IndmInValidRecord false, and the four client IDs null.